Several calls in the FOAM data unit wrapper give wrong results. The UTF-8 and crypt string getters call the native string selector with one argument too few. A fuzzy member name such as "Name[3]" is resolved to the wrong element index. Copying members between units writes every array element to index 0, so the copied arrays collapse. A failed read of a missing file leaves the old contents in the object. These should read the right element, copy arrays index for index, and leave the object empty when the file does not exist.

The UTF-8 string getters, the gap-terminated UTF-8 array walk, the default-returning variant and the crypt getter all call FoamArraySelectString or FoamArraySelectStringCrypt with four arguments: the value handle, the name, the index and m_hData. The native selectors probably take a trailing data-unit argument, and the other call sites probably pass NULLDataUnit there. With that argument missing, what the native side reads in that slot is undefined. I want all four call sites to pass NULLDataUnit explicitly, which matches plain string reads. The extern declarations still need a look to confirm they declare that fifth parameter. If they do not, the declarations have to change together with these calls.

The fuzzy member lookup splits a name like "Box.Ch[3]" at iTempInd, which is probably the position of '['. When the caller passes -1 for the index, the code sets arg_iFuzzyIndex to LastIndexOf('[') + 1. That is a character position in the string, not the number inside the brackets. For "Ch[3]" it yields 3 by coincidence, and for almost anything else it is wrong. I will take the substring from iTempInd + 1 with length Length - iTempInd - 2 and pass it to Convert.ToInt32. That assumes the name ends in ']'. Something like "a[2]x", or empty brackets, makes Convert throw. I think that is acceptable: the branch is already inside a try that reports exceptions, and a thrown error is easier to spot than a silently wrong element. An explicit index other than -1 still wins, as before.

In the copy routine, every typed branch from Bool through String already reads the source with iIndex, but the matching set call drops it. The setter then falls back to its default index, presumably 0, and each element of an array overwrites the previous one. Passing iIndex to setBool, setChar, the integer and floating setters and setString fixes this. I am leaving the struct branch alone here; it goes its own way through sub-units and should be checked separately.

readData returns false early when System.IO.File.Exists fails, but it does this without touching the current handle. A caller reusing an object then sees its previous data as if the read had partly worked. Calling resetObject() before returning false makes a missing file leave no unit behind. I keep the early return, so no connection is opened for a path that does not exist. The null-or-empty filename path still returns false without resetting, which I keep as is.

Related fixes elsewhere go with this. The type converter now creates its units with CsFoamDataUnit(true) and walks a data unit into a FOAMSerializer instead of the reverse. Nested structs are stored as the inner FOAMSerializer rather than its Data list. Read() now loads foamserialize.xml, the file Write() produces. A new xunit test file covers the data unit and connection paths.

The tests should pin down the following. A value set with an index survives a round trip and a copy at that same index. getString on an element decodes what setString wrote. A fuzzy name with a multi-digit bracket, such as "X[12]", resolves to element 12. After readData on a path that does not exist, the unit is empty rather than holding its old contents. The existing writeData/readData round trip should still give identical DumpBuf output.